When writing serial settings from a device form, leaving the baud rate or protocol combo box empty crashes the save instead of showing the usual input-error message. Parity, data bits and stop bits are already checked. All five serial selections should be validated the same way, with the error shown before anything is written.

In the DigiTHP form's save path, SelectedValue of comboBoxUsartBaudrate and comboBoxUsartProtocol is cast with (ushort)(int) before any check. A null SelectedValue therefore throws when the int unboxing runs. The guard that shows INFO_INPUT_ERROR comes only later and covers only parity, data bits and stop bits. By then the baud and protocol entries have already been appended to regValues, so a partial list is built before the early return.

I want one check covering all five combo boxes, placed right before the baud rate cast, and I'll drop the later, narrower guard. Adding two more small guards inside the existing flow would keep the ordering awkward, so one check up front reads better. The same pattern is repeated in the other device forms (DigiTEMP, MEC20, SlabSense, ORP10, SIS10, MT10RA and others), so each needs the same fix. A test should clear the baud or protocol selection, then confirm the error message appears and that nothing is sent.